In the code that rewrites AUTORUN.INF so it opens InfoPlayer.exe instead of TPPlayer.exe, the temporary holding the rewritten line is called `rex1`. That name is unclear and suggests a regex that isn't there. It needs a descriptive name so the logic reads clearly, with behaviour unchanged.

The loop reads every line of AUTORUN.INF from `dirPathGlued`. When a line contains "open=TPPlayer.exe", it replaces TPPlayer.exe with InfoPlayer.exe, stores the result in `rex1` and appends it to `newContent` with a newline. Every other line is copied through unchanged. The name `rex1` is unclear. It looks like a leftover regex counter, yet the code only calls a plain `String.Replace`. That misleads anyone reading the file. I'm renaming it to `changedLine`, which says what it holds.

I could also drop the variable and append the replaced string inline, or move its declaration into the if-branch where it is used. I'm keeping the same structure and only renaming it so the change stays minimal and can't affect output. The declaration and both uses are all local to this block, so nothing else needs to change. There's no behaviour to test beyond confirming that the rewritten AUTORUN.INF content is identical to what it was before.